The overdue-day calculation on the instalment payment form hands raw text (the instalment due date from TAKSIT_DET and the date shown in Label8) straight to DateDiff and leaves it to the compiler to turn that text into dates. This only builds and runs because of loose implicit conversion, and it hides which values are really dates. The date arithmetic should convert its inputs to dates openly, both in the interest-bearing block and the zero-rate block. The day counts and the interest must come out exactly as they do today.

Today, every branch that fills deg3.Item("a_ggun") calls DateDiff(DateInterval.Day, ...) with strings. One is Trim(NULA(TAKSIT_DET, sifir, "a_ttarih")), the other is Label8.Text, and Now.Date appears on the right-hand side in some branches. The logic lives in two near-identical blocks, one for a positive rate and one for a zero rate. Each block checks Label8.Tag. When it is "0", the count runs from the due date to Label8's date. Otherwise it compares the due date with Label8's date. If the due date is earlier, days run from Label8 to today. If it is later, days run from the due date to today and are clamped to 0 when negative. If the two dates are equal, the result is 0.

The problem is that DateDiff's DateInterval overload takes Date arguments, so each string is narrowed to a Date behind the scenes. That only compiles with strict typing switched off, and it makes the call sites read as if text were being subtracted. If the project is being moved towards stricter checking, and I think it probably is, these lines are among the ones that would stop compiling. Even if not, the conversion should be visible where it happens.

I'll wrap each string argument in CDate, both the trimmed a_ttarih value and every use of Label8.Text. Now.Date is already a Date and stays as it is. CDate parses with the current culture, which I expect is the same thing the implicit conversion does, so the day counts should not move. I considered parsing once into local Date variables ahead of the If chain. That would be tidier, since the same expression is repeated up to four times per block. But it reshapes both blocks, and the repetition exists in two places that already mirror each other. Keeping the edit to in-place conversions leaves the control flow, the comments and the clamp exactly as they are and keeps the two blocks in step. The Val(deg3.Item("a_ggun")) < 0 clamp and the surrounding comments need no change.

On edge cases: an empty or malformed a_ttarih, or a Label8.Text that is not a date, would fail inside CDate with an invalid-cast error. I expect the implicit conversion fails the same way, so this does not add a new failure mode, but it is worth keeping in mind. The Tag "0" branch can still produce a negative count for a not-yet-due instalment. The existing comment says that value is cut to 0 further down, and I am not touching that.

Elsewhere in this form, and probably in other forms, there may be further DateDiff calls on strings. Those would need the same treatment if strict checking is the goal. I'll search for them rather than assume this is the only place.

A test should pin the day counts before and after the change for these cases: Tag "0" with the due date before Label8's date; Tag "0" with a not-yet-due instalment; a posting with the due date earlier than the posting, such as the 10-days-before, 30-days-ago example giving 30; a due date later than the posting; a due date equal to the posting, giving 0; and a future due date clamped to 0. Each case should be run through both the interest-bearing block and the zero-rate block, checking that interest stays 0 in the zero-rate path.